The server the game tests run against falls short in three places.

- A notice typed in the guild management window is never saved, so the guild window keeps showing the old notice.
- Guilds that players create never show up in the recommended guild list.
- Signing up for the Gubaoshan contest costs nothing. The player's gold does not change, and the client is never sent updated player info.

The server should save and show guild notices, list player-made guilds, and charge 50 gold for contest sign-up with the change reflected on the client. Until it does, the tests miss real game behaviour.

Today the guild-list helper waits until `list.m_n17.numChildren == 2`, which matches only the server's preset guilds. Once guilds that players create (such as A's "Lions") are also listed, that exact count breaks. I am relaxing it to `>= 2` rather than pinning a bigger number. The number of player guilds at that point depends on which test steps have run before, so an exact count would make the helper fragile.

For the notice, the guild test already opens `UI_JunTuan_win` and waits for `m_n25` to read "Lions". I am extending that flow through the real UI:
- open management through `m_n59.m_n2`;
- click the first child of `m_n24`, cast to `UI_GongGaoKuang`, to reach `UI_BianJiGongGao_win`;
- type into `m_n9` and confirm with `m_n12`;
- run until the guild window's `m_n18` shows the typed text.

Checking `m_n18` on the guild window, not just the edit box, proves the notice went to the server and came back as the guild's own data. Afterwards I close the management window with `m_n3`, so the later step that opens the member list through `m_n59.m_n0` starts from the guild window as before.

For the contest, the server's reply to request 15005 currently triggers only 15002, which is why the log reads "request 15005 -> 15002". Charging gold means the client must also hear about the new balance. Request 102 already appears in the guild flow's reply list, and it is probably the player-info refresh, so I expect the reply to become "102, 15002". The server-side handler for 15005 needs a look to confirm where that ordering comes from.

In the test I read `mUserPlayerInfo.Gold` from `ServerDataManager` before clicking sign-up. After confirming, I assert it is exactly 50 lower. That checks both that the server deducts the fee and that the client applies the refreshed value, not just that a message was sent. The server-side work lives elsewhere: storing notices per guild, including created guilds in the 9020 list, and the fee plus the 102 reply on 15005.